The dendrogram control leaks GDI resources. Brushes, pens, fonts, graphics objects and bitmaps are created during painting, capture and export and never released. Long sessions or repeated exports can exhaust handles. The leaf-index bookkeeping for branches can also keep a stale, too-small first-leaf value after the tree changes. Drawing objects should be released promptly, and a branch's first leaf index should be recomputed fresh each time.

In the leaf-statistics pass, a branch with children has its NoOfLeaves zeroed, and FirstLeafIndex is then set to the minimum over its children. The comment already admits the problem: FirstLeafIndex is not reset first, so an earlier, smaller value survives a rebuild or reordering. I will reset it to int.MaxValue before the loop so the minimum starts fresh, and reword the comment to match. A test should build a tree, compute stats, reorder the leaves so the first index grows, recompute, and check that the branch reports the new value rather than the old one.

The rest is resource hygiene. The paint path creates a SolidBrush on both the early-return background branch and the normal branch, plus a frame Pen, and never disposes any of them. I will dispose each right after its use. using blocks would be tidier, but explicit Dispose calls fit the surrounding style and the early return. The cached _g also needs disposing in the control's Dispose(bool) when disposing is true. Other files change along the same lines: the label drawing disposes its font, pen and brush on every exit path, the export wraps capture and save in try/finally so ZoomFactor is restored and g and bmp are disposed even when saving fails, and a dialog form is disposed after use.